The attack behaviour-tree node keeps its progress on a runtime reached through the node itself rather than through the agent's context. Its completion check and success reporting also follow an older pattern. When several agents run the same tree, they probably share or overwrite each other's attack state. The node should keep separate state for each agent, succeed exactly once per completed ability order, and report its result the way the rest of the tree expects.

Right now OnEnter, OnTick and OnExit all take the node's Runtime member and cast it to AttackNodeRuntime. OnEnter then asserts that the cast to NodePooledRuntimeBase<AttackNodeRuntime> is non-null. OnTick waits until CompletedStatus.IsCompleted() is true, resets the status to NotComplete, and calls Transition(context, Success()). Because the runtime hangs off the node and not the context, a node instance shared between agents probably carries one agent's completion into another's tick. I'll fetch the runtime with GetRuntime<AttackNodeRuntime>(context) in all three hooks. The assertion then only needs to check for null, since the lookup is already typed. Success goes into runtime.Result instead of calling Transition, which matches resolving the result through per-context state.

For the completion test I'll use None as the idle value and treat any other value as completion, resetting to None before succeeding so a single fulfilment can't succeed twice. This needs a look. A fresh or pooled AttackNodeRuntime must start at None, and the fulfilment callback must write to the same context-scoped runtime. Any non-None status now counts as success, so I should check which fulfilment outcomes IsCompleted used to exclude. Tests should cover two contexts ticking one node independently, success firing exactly once per completion, and the status going back to None afterwards.